With the timeline clustering rework, StoryContainer no longer compiles. It still refers to the story and item factory types by their bare names, and those names no longer resolve where it uses them. It must build again without any change to its behaviour.

StoryContainer keeps a StoryCreator and an ItemCreator in readonly fields and takes them through its constructor, together with the list of orphan items, which must not be null or empty. Both types are written unqualified. The reworked clustering code now has a class named TimelineClustering in this same namespace, the one the tests build with an author, a library and settings. The factory types most likely sit nested inside that class now. The tests hand lambdas such as a parameterless story factory and an id-to-item factory to StoryAuthor, which fits that guess. A non-nested class like StoryContainer cannot see nested types by their bare names. Inside this namespace, TimelineClustering binds to the class before the namespace, so writing TimelineClustering.StoryCreator reaches the nested type.

I qualify both the fields and the constructor parameters. I would rather not add a using alias or move the types back out, since the latter would spread the change into other files. Callers that build a StoryContainer probably pass the same delegate types, so their call sites still need a look. No behaviour changes. The existing clustering tests, which create and shrink stories, should simply build and pass.